The add-on parameter editor's shared code does not compile. It references namespaces the project doesn't have and a return-code value that doesn't exist. Because of this, the add-on parameter editor can't be built or opened from the suite's Window menu. It should build cleanly and appear there alongside the other editors.

The common editor class imports the EOM controller interface, the DataElement and GlobalVariables namespaces, and IF.IConstant, but nothing in it seems to use them. They probably don't resolve in this project at all. Initialize also seeds its result with ReturnCode.OK. The enum it compiles against, probably the one from Entity.Managed.Base, has Succeed as its success member. I'll drop the dead usings rather than add project references to pull those namespaces in, since that would drag in dependencies for nothing. I'll switch the initial value to Succeed. Initialize keeps returning the base result unchanged and keeps setting the default width regardless, as its comment says.

The sibling file in the Common namespace needs the same IF.IConstant cleanup. The print variant of the add-on control needs the StringTable namespace it relies on. The mainframe test should pin down that the Window menu list now ends with the add-on parameter editor after IMotionSystemParameterEditor.